When a waybill's cash-on-delivery is annulled, the shared routine that clears a waybill flag and deletes its register record also zeroes the waybill's Valor. It does this only because the flag's name is checked against the literal "Contra_Reembolso" inside the SQL text. Whether the amount is reset should be decided by each annulment that calls the routine. COD annulment must still zero Valor, and the other annulments must leave Valor untouched.

Right now Retirar builds its UPDATE by interpolating the flag name and, when Flag equals "Contra_Reembolso", appending ", Valor = 0". Every caller shares that one routine, so the rule that COD annulment zeroes the amount sits hidden in a string comparison on the column name. It breaks silently if the flag is renamed. It also can't serve another annulment that needs to set Valor, or a COD path that shouldn't. I'd rather make the amount an explicit optional parameter, Valor As Decimal?, defaulting to Nothing. The UPDATE then always contains "Valor = IFNULL(@Valor, Valor)", so a null parameter keeps the current column value and a given number replaces it. This keeps one fixed SQL shape and avoids more conditional string building. It assumes the database accepts IFNULL and that Executar sends a Nothing nullable as DBNull. Both still need a check.

AnularCartaPorteCOD then passes 0D explicitly, and the other Retirar callers pass nothing, so they keep their current Valor. The delete from the register table and the log entry stay as they are, inside the same transaction. A test should check three things: COD annulment sets Valor to 0 and clears Contra_Reembolso, another annulment such as DAC leaves an existing Valor unchanged, and the register row is deleted in both cases.